The example program's Main repeats the same boilerplate over and over. Every component is created and then named with a separate SetName call. Each scripted dialog needs a hand-written cast, a CM_DIALOGKEY perform on its OK button, and a manual reset of OnModalBegin to null afterwards. Printing an editor's values builds a list inline. Nearly identical helpers already exist in the database-jobs part of the same example. The two paths should share that plumbing so the demo reads as a short sequence of design-time steps. The printed output must not change.

Main in Program currently does its own setup for every step. It calls new followed by TComponentHelper.SetName for the data module, the client data sets, the data source, the form, the grid and the XML document. It has a private NewConnector that creates a TADONETConnector, names it and assigns its DataTable. Every modal dialog is scripted by assigning Forms.Unit.Application.OnModalBegin a lambda that casts the form to the expected dialog type, fills it in, and performs CM_DIALOGKEY with 13 on the OK button. The hook is then cleared by hand after the call that opens the dialog. ShowEditor collects GetValues into a list and joins it with commas.

DatabaseDesignJobs already has Named, Modal, Press and Values doing exactly these jobs, but they are private to that class. So the repetition in Program exists only because those helpers can't be reached. I'll make them internal and import the class with a using static directive, so the calls read Named(...), Modal<T>(...), Press(...), and Values(...). I prefer this to copying them into Program or moving them into a new shared class, because there is one copy already and both entry points belong to the same example.

There is one behavioural difference to think through. Modal<T> only sets OnModalBegin and never clears it, while the current code resets the hook to null after each dialog. If I drop the resets, a stale handler stays installed. Each scripted dialog is immediately followed by the next Modal call, or by the end of the program, so nothing should open a modal between them. Still, the next modal form would get cast to the wrong type if something unexpected did open one. The jobs path already lives with this, so I accept the same trade. If an extra dialog ever appears, the failure is a cast exception rather than a silent pass, which is at least visible. NewConnector goes away, and its DataTable assignment becomes an explicit line after Named.

A second, related change is startup. DatabaseDesignJobs.Run starts the IDE with TIde.Start and installs the Dialogs.Unit.OnMessageDlg console hook. Main does the same, but only after the args check, which is why Run repeats it. I'll move both statements to the top of Main, before the branch, and remove them from Run, so each runs exactly once on either path. The RunClassConstructor call that links MidasLib stays where it is, after the branch, so the jobs path does not gain it. I should check that nothing else calls Run without going through Main, because it would now find the IDE unstarted.

I also need to check that the using static import doesn't pull in names that clash with Program's own members, such as Run or another helper sharing a name with something in Program. The call to Run stays qualified as DatabaseDesignJobs.Run, so it is unambiguous. Values must produce the same comma-separated text as the inline version, so the ShowEditor line keeps its format.

To verify, I'll run the example with no arguments and compare the console output with the current build. That covers the editor names and values, the persistent field lists including Total, Archive's record count, MasterFields and IndexFieldNames on Items, and the XML before and after the string list dialog. I'll also run each database job argument to confirm the IDE still starts and message dialogs are still echoed to the console.